When the last context wheel closes, pressing again where it was opened toggles "off" a wheel that is already gone, so users must press twice. Also, a wheel spawned with its own position under a parent that has no scene position fails to open. Both should open on the first press.

The spawner decides whether a press toggles a wheel off by comparing the target against `TrackingSceneObj` and `TrackingPosition`. The toggle path hides the wheel and clears `TrackingSceneObj`, but it leaves `TrackingPosition` set. The close-handling path, past its early return and just before the `ContextWheelDisplayed.Count == 0` check, clears neither. So once the last wheel is gone, the stale position still matches a press at the same point, and that first press is spent toggling nothing. A separate problem sits in the branch where the spawner's own `TrackingPosition` is finite but the parent's scene position is infinite. There it replaces the position with `parentContextWheelCore.FollowScenePosition`, which is infinite, and the pre-initialize step then returns null.

My fix keeps the spawner's own finite position in that branch and only clears `TrackingSceneObj`. Both the toggle path and the close path will reset `TrackingSceneObj` to null and `TrackingPosition` to `Vector3.positiveInfinity`, so no stale target survives a wheel closing. I considered clearing state only at the next press instead, but that could not tell a real toggle apart from a leftover one.

The sketch constraint test presses the label twice to get past the phantom toggle. It should press once and still reach `Confirmed` with value 5. That pins down that one press reopens the wheel after the last one closes.